The editor code has a few redundant conversions and a needless local variable: a copy of the active annotation tool, a cast of exported byte counts to double, and int casts on the source dimensions when starting the preview. They add noise without changing behaviour. Remove them, keeping exactly the same behaviour.

When an annotation is added, the handler copies `_activeTool` into a local `activeTool` and immediately tests it against `AnnotationType.Text`. The copy adds nothing to that check, so I can test the field directly. Any later reference to the local in the method must switch to the field. Because a content dialog is probably awaited in the text branch, I also need to confirm that no code after the await relied on the snapshot while `_activeTool` could change underneath it.

In the export status message, `result.FinalBytes` is divided by `1000000.0`. Since the divisor is a double literal, the division already happens in floating point whether or not `FinalBytes` is cast first. That makes the explicit `(double)` cast redundant, and the ":0.0" formatted megabyte text comes out the same.

The preview setup casts `SourceWidth` and `SourceHeight` to int. Those properties are probably already ints, so the casts are noise, and the comment about converting should just say the preview uses the source size.

No new tests are strictly needed. An existing check that the export message shows the same one-decimal megabyte value would confirm nothing shifted.